The CSI video player hard-codes the MIPI macro instruction codes as bare integers copied from the D-PHY generator RPC library, and every command also goes out with a literal mode argument of 2. If the library's numbering ever changes, the player silently sends the wrong instructions. Some local names are also misleading: the blanking delay is called an "escape", and the DCS no-op is described as a "return code". I want the player to take these values from the library's own definitions, with names and comments that say what each one does. The commands sent must stay exactly the same.

Right now the form declares its macro instruction codes as private const ints with literal values: 269 and 270 for clock on and off, 277 for sync, 287 for what it calls MCP_ESCAPE, 1280 to 1283 for frame and line start and end, and 1296 for the test line. It also declares INST_RET_NOOP as 0. The MIPICmd wrapper passes INST_RET_NOOP, false, and a literal 2 to m_client.MIPICmd on every call. Its comment describes the 2 only as part of "the same fixed flags", which tells a reader nothing about what it means.

The real problem is duplication. These numbers belong to the RPC layer, and DPhyGenCtlRPC.RPCDefs probably already exposes them as CLOCK_ON, CLOCK_OFF, MARK_ZERO_POS, LP_DELAY_TO_POS_UI, FRAME_START, FRAME_END, LINE_START, LINE_END, CSI_NULL_PKT, NOP and DT_HS. Keeping private copies means nothing catches a renumbering. Reading the library names also shows that two local names are wrong. What the player calls MCP_ESCAPE is used to hold the lanes in LP for a count of UI during blanking, line padding and short-packet header time, so it is a low-power delay, not an escape. The 0 argument is the DCS NOP command, not a return code.

I will keep the MCP_ prefixed constants so that the call sites in the frame and line generation code barely change, but point each one at the matching RPCDefs member. MCP_ESCAPE becomes MCP_LP_DELAY_TO_POS_UI, and INST_RET_NOOP becomes DCS_NOP, and the three delay call sites get the new name. I will leave MCP_SYNC and MCP_TEST_LINE under their local names even though they map to MARK_ZERO_POS and CSI_NULL_PKT. Renaming them would touch more code without making it clearer. In the wrapper, the literal 2 becomes RPCDefs.DT_HS, and the comment will say the call sends a DCS no-op with no BTA in HS mode. Using RPCDefs directly at every call site would also work, but the local aliases keep the long sequencing code readable.

Using const with these initializers only compiles if the RPCDefs members are compile-time constants. If any of them are static readonly, I would have to switch those fields to static readonly as well, so I need to check that. I also need to check that each library value really equals the old literal, especially that LP_DELAY_TO_POS_UI is 287, CSI_NULL_PKT is 1296 and DT_HS is 2. If any of them differ, this is no longer a pure refactor, and I need to find out which value was the correct one before going on.

While I am nearby, the interleaving code in the dual-frame path computes p0 and p1 with a redundant (double) cast on the divisor. Once j0 is cast to double, vact0 is promoted anyway, so dropping the second cast gives the same result. The tie-break through p0 <= p1 and the behaviour when a divisor is zero are both unchanged.

A test should capture the sequence of MIPICmd calls the player makes for a representative configuration. That means the command code, the DCS argument, the mode argument, VC and the three arguments, once with clockOffDuringBlanking set and once without, and with separateFSFE on and off. The sequence should be identical before and after the change. A simpler check is to assert that each aliased constant equals the old literal, which would also catch any future drift in the library.